In the host's VM startup/shutdown dialog, selecting a category row in the startup order list and pressing Edit... misbehaves, because a category row has no machine settings behind it. Pressing Edit... on a category row should simply do nothing. The machines should also be listed under their own category, and a test should guard both.

Right now mEditButton_Click takes the first selected item and reads its tag as an AutoStartManager.AutoPowerInfo. A category row carries some other tag, so oldInfo comes out null and the per-machine dialog opens with nothing to edit, which probably ends in a null reference. The fix I want is an early return in the handler when the tag is not an AutoPowerInfo. I could instead make the button's enabled state depend on the selection, but the guard in the handler covers every path that reaches the click. Separately, a new machine row needs to be inserted just after the last row already parented to its category, so the list reads as category followed by its machines.

The existing stop-action test in the dialog is the natural place for coverage. First it checks that some row in mStartupOrderList is tagged with an AutoPowerInfo, which shows vm1 is listed. Then it ticks mAutoStartStopCheckBox, probably so Edit is enabled, selects Items[0], which I expect to be a category row, and calls PerformClick on mEditButton. The click must not throw. After that the test sets the stop action, presses OK and checks config.defaults.stopAction as before, which shows the dialog still works after the ignored edit.